In the EveAI agent list, the comparer behind SortByLevelAndQuality is named only for level, even though it already orders by descending level and then by descending quality. The name hides the quality tie-break. The name should describe the full ordering, and the sorting behaviour must stay exactly as it is.

Today SortByLevelAndQuality passes a private static comparer called SortByLevel to agents.Sort. The comparer compares b.Level to a.Level, so higher levels come first. On a tie it falls back to b.Quality against a.Quality. Its doc comment says this as well: descending, by level and then by quality. So the behaviour is right, and the only problem is that the name undersells it. I'll rename the comparer to SortByLevelAndQuality to match the public method and the sibling pair SortByDivisionAndName. A private method can overload the public one because the parameter lists differ: none for the public method, two Agents for the comparer. The Comparison<Agent> construction picks the right overload.

Since I'm already in here, I'll also fold the separate declare-then-assign of i into a single initialisation in both comparers. That is purely cosmetic. The only call site is inside this class, and it needs updating too. Other code should probably still be checked for reflection or string references to the old name. A test should pin down the ordering: higher level first, then higher quality within the same level. For SortByDivisionAndName it should check ascending division, then ascending name.